Touch swipe handling in the input controller misbehaves. Taps and swipes interfere with each other. A second finger can restart an in-progress swipe. When swipe is disabled, the swipe state stays stuck and later swipes fail. Swipes should register only from the primary touch, taps should be evaluated first, and re-enabling swipe should start from a clean state.

Right now the update loop calls RunSwipeInputWithTouch before RunTap. The swipe code probably changes swipe state that the tap check relies on, so the tap sees data the swipe pass has already touched. When enableSwipe is false, the method returns early and leaves canSwipe and isSwiping at whatever they were. If swipe is turned off mid-gesture, canSwipe can stay false and block the Began branch after swipe is turned back on. That Began branch also clears swipeDataList and reseeds it for any touch index whenever canSwipe is true. A second finger landing therefore wipes the first finger's data.

I plan to run the tap logic before the swipe logic. In the disabled branch I reset canSwipe to true and isSwiping to false. I limit the Began branch to touch index 0, and I set isSwiping as soon as a Moved phase arrives so that an actual drag is flagged. I still need to check how RunTap reads isSwiping; with the new order it sees the value left over from the previous frame. Tests should cover three things. A tap with no movement still counts as a tap. A second finger's Began does not clear swipeDataList. Toggling enableSwipe off and back on lets the next swipe start.